Floated windows do not keep the right command bindings. When global bindings change and the floated windows are rebound, each window loses the bindings registered specifically for it. A floated window should always carry both the global bindings and its own.

Today, RebindFloatedWindows clears each floated window's bindings and re-applies only the shared set it is given, which is probably the global bindings, meaning BindingsOf(null). Anything registered with the window itself as context is then gone until it is registered again. The registration path has a related gap. It appends BindingsOf(context) for the context and rebinds floated windows only when the context is null. For a context that is a floated window, nothing ensures the global set is present alongside the window's own bindings.

I want one consistent rule: a floated window gets the global bindings plus BindingsOf(window). In the rebind loop I append the window's own bindings after the shared set. In the registration path, when the context is in _floatedWindows, I also append BindingsOf(null). Rebinding every floated window on each registration would be broader than needed. I still need to check whether AppendCommandBinding ignores or duplicates a binding that is already present, and whether the order of global versus window bindings affects resolution. Tests should check two things: a window-specific binding survives a later global registration, and registering for a floated window leaves it with the global bindings and no duplicates.